The spot window of the DX cluster client loses spots and leaks resources. When a read from the cluster contains a line shorter than a full spot line, such as a truncated "DX de" line, every spot after it in that read is silently dropped. The decoded text also carries a stray trailing zero character. Registry keys used to save and restore the window position are never released. The cluster socket is not released when it never connected or when the cluster dropped the link. Short lines should be ignored on their own, later spots should still appear, and these handles should be freed.

In the receive loop, when j bytes are available I allocate a buffer of j + 1 bytes, receive into it, and decode the whole buffer with Encoding.Default.GetString(data). That decodes the unused extra zero byte as a trailing NUL character. It also decodes any bytes beyond what Receive actually filled if bRec comes back smaller than j. Decoding only the first bRec bytes fixes both. I keep the j + 1 allocation, because it does no harm once the decode is bounded.

The text is split on "\r", and each piece is trimmed and filtered. Fixed offsets up to Substring(70, 5) are then applied, so any piece shorter than 75 characters throws. The surrounding catch swallows the exception, and with it the rest of the loop over that read's pieces. One short line therefore costs every spot after it. I could widen the try to cover each piece, but a length check before the substrings is cheaper and states the rule directly: a line shorter than 75 characters is not a spot line and is skipped with continue. Exactly 75 characters is the minimum that still fits the time column at 70–74, so the comparison is less than 75. The test covers this. It sends a valid spot, then a short "DX de SHORT" line, then another valid spot in a single send, and it must now expect two rows instead of one. The first row keeps its dash for the missing reference.

For the registry, SetRegKeyWindow calls CreateSubKey and then overwrites key with OpenSubKey without closing the first handle. It never closes skey or key at all. I close the created key before reopening it, and I close both keys once the writes are done. GetRegKeyWindow gets a finally block that closes key with a null-conditional call, because the open may fail or return null and the catch is empty.

For the socket, the paths that print "DisConnected from All" and then either create a new Socket or save the window position probably only shut down a socket that reports itself connected. A socket that never connected, or that the cluster dropped, is then abandoned without being closed. I add DxCloster.Close() after that block in both places: before the new Socket replaces it, and before SetRegKeyWindow on close. Close on an already shut-down socket is harmless. I still need to check that nothing uses DxCloster between the close and the reassignment, and that the receive loop stops touching the old socket once it is closed.